Scripted taps in the menu tests call screen methods directly, so a test can do things a player never could. It can open the starter pack or fighter packs whose menu buttons are hidden. It can refresh or double daily tasks while those buttons are unavailable, claim the Noel gift during its cooldown, and reopen the Noel gift after it is claimed. Taps on the main menu, its daily task panel and the Noel gift dialog should go through the actual buttons, and be refused while a button is hidden or greyed out. Only then do the tests show what players can really reach.

Right now the scene list builds `MenuView` and `NoelGiftDialog` as bare prefabs, with only the daily task rows filled in. The test host's `Tap` finds the first script under the top dialog or view that has a public method of that name, and invokes it. Nothing ties a method to a button, so a button's visibility and `interactable` state never matter. `Click` already refuses hidden or non-interactable buttons, but it only works by path.

I want `Tap` to prefer a button wired to the method (and argument). It then presses that button the way `Click` does, and falls back to the plain call only when nothing is wired. For that, each button's target has to be recorded on the prefab. In this file that means several wirings. `NOEL_GIFT` goes to `OnNoelGift` and `BTN_STARTER_PACK` to `OnStarterPack`, both on the menu. The six pack buttons, `BTN_PACK_1` through `BTN_PACK_ALL`, go to `OnFighterPack` with indices 0 to 5. The daily panel's x2 and refresh buttons go to `DoubleReward` and `RefreshTask` on `OBJ_DAILY_TASK_PANEL` itself, not on the menu. The Noel dialog's `ClaimButton` goes to `OnClaim` and its `OKButton` to `OnOK`. Index 6 (the Noel pack) gets no button here, so it still goes through the direct call. The arcade, reward, IAP and casino builders need the same treatment.

Tests should pin down several things. `OnStarterPack` and `OnFighterPack` 0 to 5 are refused. `RefreshTask` is refused until the panel allows it, probably once every task is claimed, and is refused again after one refresh. `OnClaim` is refused during the cooldown without unlocking the fighter. `OnNoelGift` is refused once the gift is claimed.